The API data classes for quest rewards, sit-n-go prizes and profiles deserialize and re-serialize fields that no script ever reads. This is dead weight. Trim the `Reward` wrapper to what is actually used, without losing any server-sent keys when the object is sent again.

Right now `Reward` copies `reward_type` and `reward_amount` out of the `ISFSObject` in its constructor using `_getStrMem`/`_getLongMem`. `loadUp` writes them back with the matching put calls. Nothing in the scripts reads either field, so the parsing and write-back exist only to round-trip data. The class comment describes the reward as "what a claimed quest paid out" and says nothing about usage. I plan to drop both fields and leave the constructor and `loadUp` empty.

This depends on `ApiBase` keeping the underlying packObj. In that case the keys stay in the shared object and a re-send still carries them, and that is the reason to remove the fields outright rather than keep them as unused mirrors. I should confirm that the parameterless constructor and any `loadUp` call don't start from a fresh object that would lose the keys. I will also grep for `reward_type` and `reward_amount` in case a reader exists. The same cleanup applies to `SitNGoReward` and to the unused `Profile` fields. A test should build a `Reward` from an object holding both keys, re-serialize it, and assert that both keys survive unchanged.